When the user drags a shortcut icon onto a finger that already holds the maximum number of shortcuts, the drop is just refused and nothing explains why. The finger should tell the user that it is full and that a shortcut must be removed first.

Today CanAddIcon is one boolean expression. It rejects a shortcut that is already in _FingerIconList, and it rejects the icon when the list has reached Properties.Settings.Default.FingerShortcutLimit. The drag code asks this to decide whether a drop is allowed, so a full finger silently refuses. I split the expression so the "full" case can be told apart. A duplicate still returns false quietly, since that is not something the user needs explained. A full list sends txtPleaseRemoveShortcutFromFinger through the main window's _DetailViewer.ShowMessage, with no flags and a five-second timeout, and then returns false. That is the same pattern the finger control in the hand view now follows with its own error helpers.

A side effect is that CanAddIcon now shows UI, and it probably runs repeatedly during a drag. HotKeyControl is expected to keep that message showing, so re-showing it on each check should be harmless; I'll note that in the doc comment. The cast of Application.Current.MainWindow to MainWindow assumes it is always that window. A test should check three things: a duplicate returns false with no message, a full list returns false and shows the message, and a list with room returns true.